The collection iterator interfaces have cryptic names, ItE for the generic element enumerator and IOF for the key iterator. They should have descriptive names that say what each one is, so that code walking lists, hashtables and name maps is easier to read and maintain.

In this file two spots walk collections. When an operand is checked, it takes its values from rightOperand.l.C() as an ItE<string> and steps through them with MoveNext inside a try block. When the key path is built, it takes an IOF from this.KeyValues.I() and loops while nM() returns true. Neither name says what the object is. I am renaming ItE to ICursor, since it is the generic cursor over elements, and IOF to KeyCursor, since it walks keys and hands each one back through nd(). This is a rename only. The members that are called (MoveNext, Current, nM, nd) and the loop bodies stay exactly as they are.

The interfaces themselves have to be renamed where they are declared. Every declaration that uses them has to follow across the project, in the column writers, the XML and JSON mapping code, the cookie and header builders, the OAuth utilities, and the `using` blocks over ICursor<Idr>. Anything left on the old names will not compile, so a full build with no references to ItE or IOF remaining is the real check. The existing tests should still pass unchanged, because runtime behaviour does not change.